Shapes drawn through the Gui, such as a rounded rect from DrawSdRect, should land in the current pass's draw list carrying the state active at draw time: z-index, clip rect, transform and blend colour. Their fill, stroke, shadow and gradient effects should also be recorded. Effects must stay attached to the right shape even when other things are drawn in between, or when a prebuilt effect set from BuildEffect is attached later. Today the effect builder records nothing.

Right now EffectBuilder is a stub that does nothing and always returns. DrawCommand describes a shape's effects as FirstEffect plus EffectCount, which assumes each shape's effects sit next to each other in one buffer. That assumption breaks under normal use. A caller can start a shape, draw a plain rect, and only then attach more effects to the shape. BuildEffect also writes its effects into the same buffer before the shape even exists. A contiguous range cannot describe either case, and reordering the buffer afterwards would be costly. So I am turning the effects into a singly linked chain. Each DrawEffect gets a Next index, and the command keeps FirstEffect and LastEffect so appending is O(1). A builder with CommandIndex -1 keeps its own First/Last. AddEffect walks that chain and re-adds copies to the target, resetting Next on each copy.

Some supporting changes come with this. PgUiMeshData needs an Effects list that BeginPass clears and Dispose frees. PgUiMesh gets an Add method that stamps the command with the current transform, clip rect and shape, blend colour and z-index, and starts it with no effects. The test should draw inside a state scope with z-index 3 and a clip rect. It builds a stroke with BuildEffect, draws the rounded rect with a fill, draws an unrelated rect, and only then attaches the stroke. It should check that there are exactly two commands, that the state was captured, and that the chain runs fill then stroke with LastEffect pointing at the stroke. It should also check the signed distance in shape-local coordinates: the corner lies outside by more than 1, the edge midpoint gives 0, and the centre gives -10.